The level 1 tutorial test in BoardTests only checks the target-piece counter ("1/1") after the player makes the A3 piece. It never checks the moves counter. That counter could show the wrong value during the tutorial and the test would still pass. At tutorial step 4 the test should confirm that the moves widget reads "17", so that a regression in move counting during the tutorial gets caught.

The test drives the tutorial through TapCell calls and asserts tutorial.GetStep() at each stage. The one UI check it makes is on the target piece widget. It finds "TargetPiecePrefab(Clone)", gets its TargetUIObject component, reads the private m_text field through GameScenes.GetField, and casts the result to UnityEngine.UI.Text. I want the same kind of check on "TargetMovesPrefab(Clone)" right after the step-4 assertion and before the bubble closes. At that point the moves widget should read "17".

Copying that long inline expression a second time would make both assertions hard to read. I'll move it into a small private static helper that takes the GameObject name and returns the widget text. Then both assertions call the helper. I'm assuming the moves prefab also carries a TargetUIObject with an m_text field. That seems likely, but I still need to look at the prefab to confirm it. If the assumption is wrong, GetComponent returns null and the test will fail loudly rather than pass silently. The "1/1" assertion keeps exactly the same behaviour, since it only moves into the helper.